Releasing PDF document objects fails whenever the object is not actually a COM object. Today the code always calls Marshal.ReleaseComObject on the PDF document in cleanup paths, mostly in finally blocks. That call throws an ArgumentException when it receives a plain managed object, such as a managed implementation or a test double. The exception replaces any real error and breaks the operation. Cleanup should still release genuine COM objects, but it must pass over managed ones quietly so that PDF handling works with either kind.

In this file, each block that opens a PDF document ends by calling Marshal.ReleaseComObject(pdf) and then setting pdf to null. Most of these sit in finally blocks, and one of them also calls GC.Collect afterwards. The comment says the object is released as COM so it gets freed even if Close throws. The hidden assumption is that pdf is always a runtime-callable wrapper. ReleaseComObject throws ArgumentException for anything else. When pdf is a managed object, every one of these finally blocks throws. That turns a successful operation into a failure, or it replaces the original exception with a misleading one.

My fix is to guard each release with Marshal.IsComObject(pdf), so that only real COM objects get released. I prefer this to catching ArgumentException around the call: it states the intent directly and avoids throwing exceptions as control flow inside finally. I also want to keep the explicit release for true COM objects, because other code relies on it to free file handles before temp files are moved or deleted. The null assignment and the GC.Collect stay exactly as they are.

The same unguarded pattern appears in other places that release PDF documents: an outDoc release, a pdfDoc after Close, and doc objects in the NeeS plugin and the common core logic. All of them need the identical guard so the behaviour is consistent everywhere. A test should run these methods with a managed, non-COM PDF double and check two things: cleanup raises nothing, and any exception thrown inside the try surfaces unchanged.